The rank master lookups, finding a rank from an honor value and finding an entry by rank number, currently throw NotImplementedException. Any screen or flow that needs to show a player's rank fails outright. Both lookups should return the matching master entry.

Right now FindFromHonor and FindFromRank in the rank master both throw NotImplementedException, and their parameters carry the unclear name arg0. The sibling masters already filter entries through GetAllMatchedEntry and GetFirstMatchedEntry, so I follow that pattern and rename the parameters to honor and rank. FindFromRank is a simple first match on Rank == rank. For FindFromHonor, several entries qualify whenever their RequiredHonor is at or below the player's honor. The one I want is the highest rank among them.

I could sort the matched list, but I can't rely on the entries being in rank order. A single pass that keeps the entry with the larger Rank is cheaper and doesn't depend on ordering. Two edge cases matter. If the honor is below every threshold, FindFromHonor returns null. An unknown rank returns null from FindFromRank. Tests should cover an honor exactly equal to a threshold, an honor between thresholds, an honor below the lowest threshold, and an entry list that is out of order.